Navigation and utility buttons carry a scattered mix of placeholder security keys (ReadOnly, Undefined, Unspecified, Read, Zero, NotSecured, AllowAccess, and the unrelated HelpAbout) even though they are meant to need no permission check. Every such button should use one consistent "no check" key, so intent is clear and behaviour is uniform.

In this frame view, btnNext and btnPrevious set SecurityKeyword to prironor.Enum.SecurityKey.ReadOnly. Elsewhere, buttons that plainly need no gating use Undefined, Unspecified, Read, Zero, NotSecured or AllowAccess. A couple of Home ribbon buttons use HelpAbout, and their doc comments describe them as gated by it. These values probably all mean "no check", but some may resolve to real permissions, which would hide or disable a button for users who lack them. The fix is to point every such control at the single NONE member. I will not special-case each alias in the security lookup, because that would keep the ambiguity alive.

I also need to update the ribbon summaries that mention HelpAbout. After that, I should check whether the now-unused enum members can be retired, and find any other designer files that still reference them. A test should confirm that controls keyed NONE stay visible and enabled for a user with no permissions.